The double-buffer container's PrepareDataBufferingScheduling returns nothing, so callers cannot tell whether they received a buffer to write into. Callers should be able to skip a frame's export and leave readers on the older data when no buffer is available, and that contract should be documented.

Today PrepareDataBufferingScheduling flips _writtenBufferIndex between 0 and 1 before completing anything, so the older slot is the one reused. It then waits on the job still using that slot, resets the matching handle such as _jobHandle0 to default, and hands the slot out through the out parameter. It never fails, but its void signature gives callers no way to handle a declined buffer. The export system's OnUpdate does not yet return early in that case so readers keep the older data.

The fix is to return a bool. Because the method blocks on the pending job, it can always return true, and the doc comment should say so. I prefer this to a separate query method because the check and the hand-out stay in one call. The system that calls it needs to test the result and return early on false. Other callers probably need a look too. A test should check that the method returns true and gives back alternating slots across calls.